The line reader in NetworkLayer.Utilitaires loses text at the edges of a file. Reading forward, the lines in the final block, including the last line, are never returned. Reading backward, the file's first line is dropped. EndOfStream already reports true once that last block has been loaded, so a caller looping on it stops early. I want both directions to return every line of the file, including a last line without a trailing newline. EndOfStream should turn true only after the final line has actually been read. Logs and text files read this way currently come back incomplete.

Today `_EndOfFile` does two jobs. It means "no more blocks to read from the base stream", and it is also the whole answer to `EndOfStream` and the condition of both read loops. The forward loop marks end of file when `BaseStream.Read` returns fewer bytes than `_Buffer.Length`. The backward loop does the same when the block it reads behind the position is short. So as soon as the last block sits in the buffer, the `while (!this._EndOfFile)` loops exit. If the scan does run out of buffer, the end-of-file branch returns "". In both cases the bytes still in `_Buffer`, and any partial line gathered in `retour`, are thrown away. The comments in those branches already describe that loss.

I'll keep `_EndOfFile` meaning only "the stream has no more blocks" and let buffer state decide the rest. The forward loop will continue while `_PositionInBuffer < _BufferValidLen`. The backward loop will continue while `_PositionInBuffer >= 0`. `EndOfStream` will combine the flag with the position check that matches `_LectureNormale`. Another option is to set the flag only when a read returns zero bytes. That costs an extra read and still leaves `EndOfStream` wrong while lines remain in the buffer, so I prefer the position check.

In the end-of-file branches, what is gathered is now a real line, not a reason to give up. Forward, `retour` already holds decoded text, so I return `retour.ToString()`. Backward, `retour` holds raw bytes. I decode them with `_StringDecoder.GetChars` with flush set, so a multibyte character at the start of the file comes out whole. A file ending in a newline should not produce an extra empty line, because `EndOfStream` turns true once the position reaches the end of valid data. I should still confirm how `Revert` and `Restart` position things for the backward case. The comments describing the dropped lines need rewording.

A test should write known lines as UTF-8. They should mix CRLF, LF and lone CR, and include accented and euro characters, an empty line and a trailing newline. It should read them forward with `while (!EndOfStream) ReadLine()`, then `Revert`, `Restart` and read them backward, expecting the exact reversed list. It should run with and without a long padding line, so lines span block boundaries and the short final block is exercised.